The present box screen no longer builds. The present entries it reads now carry their kind as a signed integer, but the code that picks a name and icon for each present still compares that kind against unsigned values. The screen needs to work with the signed kind so that every type of present still gets its proper name and icon: units, items, free currency, paid currency and friend points. This matters because players cannot open or see their gifts until it compiles and behaves correctly again.

The icon setup in PresentUIBase switches on presentInfo[index].present_kind. Each case label casts a PRESENT_KIND member to uint. Depending on the case, it fills itemName and sets up either the unit icon (hiding itemIcon) or the item/money/point icon (hiding charaIcon). The present data type is probably changing elsewhere so that present_kind is an int. C# does not implicitly convert a uint constant to int for a case label, so every one of these labels stops compiling against an int switch expression.

One option is to cast the switch expression to uint and leave the labels alone. I prefer to make the labels (int)PRESENT_KIND.X. That matches the field's new type and avoids reinterpreting a negative or unexpected kind as a huge unsigned value. The values of the enum members don't change, so UNIT, ITEM, MONEY, BILLING and POINT should map to the same branches as before.

The bodies of the branches stay as they are. present_id is still cast to uint before it goes to ItemDataManager, and that call does not depend on the kind's type. Any kind that matches no case behaves as it did before. I still need to check other places that compare present_kind against PRESENT_KIND with uint casts, such as list filters or the receive flow, and align them the same way. A test should build a present of each kind, run the icon setup, and check the resulting itemName and which of charaIcon or itemIcon stays active.